The hearing instrument interface exposes stream status, current stream source slot and last known location as read-only. Code holding the interface cannot update them, and the location cannot be swapped for a fresh record. All three should be settable through the interface, with change notification.

Today the interface offers only getters for StreamStatusType, CurrentStreamSourceSlotIndex and LastKnownLocation. The location is a get-only HearingInstrumentLocation instance, so callers can only change its fields in place. Changing them never raises PropertyChanged. I am renaming the type to Place, with a Default() factory, and making the property a settable Place. In the implementation, the setter goes through SetProperty and turns null into Place.Default(), so readers never get null. The slot index setter clamps any negative value to -1. The stream status setter goes through a shared SetStreamStatus, which raises IsStreamingAudio only when streaming actually starts or stops. SetExternalStream is rebuilt on these same paths.

Every implementer of the interface, and probably any test fakes, now needs these setters. Every user of the old location type must also move to the new name. Tests should check three things: assigning null gives an unset place, a slot of -5 reads back as -1, and moving from None to MixIn raises IsStreamingAudio exactly once.